In the special-document report, when a row index has both an opening remainder (on hand at start of day) and a block receipt, the receipt's series and block number range overwrite the opening remainder's series and numbers in the shared columns. The opening range disappears from the report. The opening remainder's series and numbers should stay in those cells. The receipt should still fill its own count and sum, and it should show its series and range only when no opening remainder occupies that row.

The export builds `allValues` row by row. For index `i`, if `table.RemainsOnStartDay` has an entry, it writes `Serie` into column 10 and the zero-padded numbers into the next columns. Then, if `table.ReceptSpecialDocumentBlock` has an entry at the same `i`, it assigns `Serie`, `Number` and `EndNumber` into columns 10, 11 and 12 of the same `Counter1 + 1` row unconditionally. The second write wins. The existing comment even says the receipt's range overwrites the opening one. That is the behaviour to reverse.

The simplest fix that matches the wanted outcome is to make the receipt's writes to columns 10–12 conditional on the cell being empty. Null-coalescing assignment (`??=`) does this per cell and keeps the rest of the block unchanged. Columns 22 on both rows, for count and sum, stay as plain assignments because they belong to the receipt alone. I'd rather not restructure with an explicit `if (table.RemainsOnStartDay.Count > i)` check. The per-cell null check also covers the case where the opening block filled only some of the columns. This relies on `allValues` being an object array whose untouched cells are null. I should confirm that, because if it is prefilled with empty strings the coalescing would never fire. The comment above the opening-remainder block also needs rewording to describe the new precedence.

A test should cover three cases at the same index: opening remainder and receipt both present, receipt only, and opening only. In the first case, columns 10–12 should show the opening values while column 22 shows the receipt's count and sum. In the receipt-only case, the receipt's series and padded numbers should appear.